The EncodedString helper sits in the global namespace, unlike the rest of the library, even though its own file already imports lib.lang. It should live in lib.lang with the library's other language helpers. Code that imports that namespace should find it, and it should stop polluting the global namespace of the assembly. Its behaviour must not change.

Right now EncodedString is declared at the top level. It provides the stubs Count, Current, Init and Enable, plus Invert, which maps each character to 255 minus its byte value, and Decode, which reads Base64 and turns the bytes into a UTF‑16 string. The file opens with a using for lib.lang but declares nothing inside it. Probably that directive only resolves because some other file declares that namespace. Either way the helper is out of step with the library's layout. I will wrap the class in namespace lib.lang and keep every member, its internal access and each method body exactly as it is. Moving it is cleaner than leaving it global and hoping callers resolve it by accident.

The catch is that callers no longer find it through the global scope. AppException is in lib.exception, and lookup there walks lib.exception, then lib, then the global namespace, but never lib.lang. So each caller of EncodedString.Decode needs a using for lib.lang, and I still need to check them all. A test should decode a Base64 UTF‑16 value I build myself and check the text. It should also round-trip an AppException through serialization and confirm that reskey and values survive.